The log share `\\logserver.example\LogRootABC` is opened with a username and password written into the code, so changing that account means rebuilding and redeploying. The log account and password should come from the system parameters in fisdb..SYSPARAM, so administrators can change them without a code change.

Right now the block inside the try calls OpenDirectory on the log share with a literal user and password. Any exception is swallowed by the empty catch, so a bad login just means logs are not reachable. The project already reads configuration from SYSPARAM through FISTools.TData.static_GetFIS_SYSParam using mDB. Reusing that helper keeps the values with the rest of the FIS settings. A separate config file would be a new place to maintain on every station. I read two entries, MiLog_User and MiLog_Password, and pass them straight into OpenDirectory.

If a parameter is missing, the out value is probably empty or null, and the message is not acted on. The connect then fails inside the same try, and the catch still swallows the failure. That keeps today's behaviour that a log-share problem never breaks the caller. The two SYSPARAM rows must be inserted in each database before deployment. Any other place that opens this share with fixed values probably needs the same treatment and still needs a look.

A test should check that OpenDirectory receives exactly the stored values. It should also check that missing parameters raise no exception out of this block.